The column-width and row-height setters that take a size in points cap their results with the literal numbers 255 and 409, written twice each. Those are Excel's column-width and row-height limits, and they should come from the single shared place where the project keeps such limits. That way the clamp cannot drift from the rest of the code if a limit is ever changed.

Both setters use a two-pass approach. Each pass scales the requested points by the current ratio of ColumnWidth to Width (or RowHeight to Height) and assigns the result through Math.Min. The width setter caps at a literal 255 and the height setter at a literal 409, each in two places. The comments "max 255" and "max 409" and the prose about Excel's column width limit restate those numbers. So a limit lives in several spots per method and nowhere ties it to the rest of the project. I want both passes to use OfficeUtils.CELL_MAX_WIDTH and OfficeUtils.CELL_MAX_HEIGHT, which probably already exist as the shared limits. Before relying on them I still need to confirm they hold 255 and 409 and are numeric types that Math.Min accepts alongside a double.

Behaviour should stay identical: the same two-pass scaling, with both passes still capped. A test should set a very large point value and check that ColumnWidth ends at the width limit and RowHeight at the height limit. It should also check that ordinary values are not clamped. The "max" comments can stay, but they are now just descriptive.